In the job code screen, the header panel and the detail panel both remember "the code being edited" in one place. If a user opens an edit on one side and then opens an edit on the other, the next Update on the first side uses the wrong code as its key. It can then change the wrong row or no row at all. Each panel's Update should always target the row that was opened for editing on that same panel, whatever happens on the other side.

Right now JobCode keeps one field, kode_awal, and both panels use it. The detail panel's edit handler sets it from D2View's focused row, and the detail Update passes it as @kode_awal. The header edit and Update probably use it the same way, and the doc comment on the field says exactly that: the last edit opened on either side sets it, and the next Update on either side uses it as the WHERE key. So this sequence breaks: edit header row A, then edit detail row B, then save the header. The header UPDATE then looks for B's code. The header code probably changes the same way, but I still need to check it.

The fix is to give the detail panel its own original-key field, kode_awal1. It is declared next to kode_awal. The detail edit handler sets it, and the detail Update reads it, while the header keeps kode_awal. I'm keeping the two fields separate rather than resetting the shared one before each Update, because the key has to survive between opening the edit and saving it. The comment that describes the shared behaviour goes away. PlantCode has the same shared field and needs the same split. A test should open an edit on both panels, save each one, and check that the correct rows change.